The test methods in the NewDal test suite carry prefixes like Job1_, Job2_ … Job14_ that mean nothing to anyone reading a test run or the code. These numbers seem to track some internal work grouping, not what the tests check, and a few names even stitch two numbers together (Job5_SaveThenJob6_…). Please rename the tests so each name says only what behaviour is being checked, such as SaveFindDelete_StockBindings. This keeps test output readable and keeps names meaningful as the code grows. Test bodies and behaviour must stay exactly as they are.

Every [Fact] in this file, the stock binding, delivery address, waybill branch and express e-bill tests, starts with a JobN_ prefix. Job1 covers saving, finding and deleting stock bindings and filtering by stock and branch. Job2 covers SelectDeliveryAddress, GetAddressByBranchCode and GetRetailOrderSenderAddress. Job3 covers the waybill branch and address get/save methods. Job4 covers GetExpressEBillData, GetLogisticsCpCode and SaveExpressEBillTemplate. The part after the prefix already says what each test checks, so the number adds nothing.

The need is readability. A runner lists tests by method name, and "Job3_" tells a reader nothing about the DAL. It also ties names to a grouping that may not last. So I am dropping the prefix and keeping the rest of each name as it is: Job1_SaveFindDelete_StockBindings becomes SaveFindDelete_StockBindings, Job4_GetLogisticsCpCode_ETypeCodeBeforeOwn becomes GetLogisticsCpCode_ETypeCodeBeforeOwn, and the rest follow the same pattern.

I could replace the prefix with something better, such as a nested class per area or a trait for each group. That would add structure the tests don't need, since most of the remaining names already start with the DAL method under test, so they sort and read well. Removing the prefix is the smallest change that fixes the problem, and the body of every test stays the same.

The same prefix appears in the sibling test files, and they need the same treatment. Those include the Job9 SelectByOrderID and SenderRule tests, the Job10–13 print parameter and printing log tests, and the Job5/Job6 Save tests. One name there combines two job numbers, Job5_SaveThenJob6_LookUpByOrderAndExpressNo. It cannot just lose a prefix, so it becomes SaveThenLookUpByOrderAndExpressNo. There is also a [Theory] with InlineData in the Job14 GetSortingGoods test, and it loses its prefix too. Stripping prefixes must not make two names the same within a class. In this file every remaining name is distinct, but I should check this in each file. I should also search for any test filter, script or CI setting that selects tests by the "Job" pattern. I don't know of any, but a filter on that pattern would quietly stop matching.

Nothing else refers to these names. xUnit finds tests by the attribute, so renaming a method changes only how it shows up in results, not what runs. Helpers such as Bind, Sql, Table, BranchData and the Dal fixture stay as they are.

Since only names change, verification means the suite finds the same number of tests as before and they all pass as before. Running a search for "Job" followed by a digit across the test project should come back empty afterwards. Behaviour is already covered by the existing assertions, for example that SaveWaybillBranchAndAddress with one CpCode replaces only that code's rows. No new test is needed.